In the storey load drawing code, the vector from a slab's placement to its shell corner is held in a local named `vector2`. That name says nothing about what the vector is, which makes the offset-sign logic hard to follow. Rename it so its meaning is clear, with no change in behaviour.

The code takes the shell corner from `GetShellCorner` and builds a `Point2D` from the slab element's placement to that corner. It compares that vector with `lineSegment2D.GetDirectionPerpendicularCounterClockwise()`. If they are equal, the signed distance is the negative of its length; otherwise it is the positive length. That distance then goes to `PdfStoreyNormalReaction`. The comment above already explains the rule in terms of the "placement-to-corner vector", but the variable is called `vector2`, so a reader has to connect the comment to the code by hand.

I'll rename it to `placementToCorner`, matching the comment's wording, in the declaration and in the three places the distance expression uses it. This is a local rename only. The comparison, the ternary and the construction stay the same, and nothing outside this method refers to the local, so no other file needs to change. Behaviour is identical, so existing drawing tests should pass as they are, and no new test is needed.